When a cheque attachment is picked, a file name with more than one dot loses everything before its second-to-last dot, so "plano.v2.pdf" is stored as "v2". A name with no dot fails with an error. The full name and extension should both be kept.

Right now, when ptxtRuta.Text is not empty, the code splits vfFile.Name on every dot. It takes the last piece as vExtension and the piece before that as vNombreArchivo. That is only right for names with exactly one dot. For "plano.v2.pdf" the name comes out as "v2". For a name with no dot, Length - 2 is -1, so the index throws and the catch reports it as an error. A name like "informe" can never be attached.

I could patch the split by joining every piece except the last. But FileInfo.Extension and Path.GetFileNameWithoutExtension already split on the last dot and give back an empty extension when there is no dot. I only trim the leading dot so vExtension keeps its current no-dot form. vArchivo still comes from clsUtilidades.ImagenABytes with no change. Whatever reads vExtension later probably needs a look to see how it handles an empty string. Tests should check "plano.v2.pdf" gives "plano.v2" and "pdf", a dotless name gives an empty extension, and a simple "a.pdf" still works.